When nothing is selected, the drop-down clears its own text on every frame. Any text its owner sets, such as "No server found", is wiped at once and never shows. The owner's text should stay visible while no item is selected, and clearing the list should still leave the label empty.

Today `Update` on the drop-down controller sets `_text.text` every frame. It gets `selected.name` only when an item is selected and `keepText` is on. In every other case it gets an empty string, and that includes when `_selectedItem` is -1. So an owner that writes a message into the label while the list is empty loses it on the next frame. I want `Update` to touch the text only when there is a selection. In that case it behaves as before: the name if `keepText` is set, otherwise empty. With no selection it leaves whatever is there.

That creates a leftover problem. After items are cleared, an old item's name would stay in the label. So the clear method, which already resets `_items` and `_selectedItem`, should also empty `_text.text` itself. Owners set their message after clearing, not before.

A test should check three things:
- a message set with nothing selected stays visible across frames;
- a selection still replaces the message;
- a clear empties the label.